When a Linux guest is shut down with Shutdown-VMGuest, the guest object it hands back should report no IP address, the way a powered-off guest reports none. Scripts that pipe the result on and check the address count can't tell a stopped guest from a running one if it still carries an address. The simulated VM must come back when started again.

The guest network test already sets static addresses on lx1 and lx2 and checks that Get-VMGuest reports 192.168.1.10 and 10.1.1.5. Nothing checks what the guest looks like once it has gone down. Shutdown-VMGuest probably builds its returned guest from the VM's last known guest data and doesn't take the new power state into account, so the address would leak through. The fix belongs where the guest object is put together, probably in the shared code Get-VMGuest also uses. Deriving an empty address list from the powered-off state there is better than clearing the stored interface configuration. The static IP on eth0 has to survive a restart, and wiping it would break the interface and route steps later in the test.

The test should pipe Shutdown-VMGuest lx2 with -Confirm:$false and check that the one object emitted has VM.Name lx2 and an IPAddress Count of 0, which a null IPAddress would also give. Then it should run Start-VM lx2 in the same command, so the later New-VMGuestRoute call against lx2 on eth0 finds a running guest. Whether the restarted guest reports 10.1.1.5 again is worth checking. I'd assert it only if the simulator restores the address on power-on.